The reminder scheduling code casts the calendar's TimeInMillis to long before passing it to the AlarmManager calls. It already is a long, so the cast does nothing and only adds noise. We want it removed, along with similar no-op casts elsewhere in the Android project. Scheduling behaviour must stay exactly the same.

Each of the three SDK branches converts reminderTime with Utils.ConvertToCalendar and then writes (long) in front of TimeInMillis. On API 23 and up that value goes to SetExactAndAllowWhileIdle, on 19 and up to SetExact, and otherwise to Set. On the Java Calendar binding TimeInMillis is probably already a long, so the cast changes nothing. The SDK checks and the RtcWakeup alarm type stay as they are.

I'm doing this as part of a wider cleanup of redundant casts. Other places cast `this` to Context, FindViewById results to View, and a ProcessingCode comparison through int. Dropping the int cast there only compiles if processingCode is already typed as ProcessingCode, which I need to confirm. The same goes for ConvertToCalendar: if it returns something whose TimeInMillis isn't a long, the bare value won't compile. So the check here is that the build passes and a reminder still fires at the same time on each API-level branch.